Decrypting bytes does not give back exactly what was encrypted: the result has the length of the encrypted input, not the original data, so there are extra trailing bytes. Byte round-trips should return the original array unchanged for every crypto implementation, just as text round-trips do.

In the decryption routine in the cryptography code, the output buffer is allocated with the input's length (the variable is named plainText). A cryptoStream.Read then fills it, and the return value of that read is ignored. Block-cipher padding makes the encrypted input longer than the plaintext, so the returned array keeps leftover zero bytes at the end. Text decryption probably hides this, because trailing nulls are less visible or get trimmed further along. Raw bytes show the problem directly.

I could trim trailing zeros, but real data can end in zeros. I could also copy into a new array, but that adds noise. Resizing result in place to the count that Read returns is the smallest correct fix. The existing crypto round-trip test runs over JavaCrypto, RijandelCrypto and CurrentUserCrypto. I will extend it so each type also round-trips a short byte array through EncryptBytes and DecryptBytes. The test should assert exact equality, so any length mismatch fails.